The shield, pin and on-hit weapon effects behaviour is hard to read and maintain. It is full of nullable-bool temporaries named `num`, repeated string keys, and magic numbers: zone slot 12, radian literals such as 1.1344640254974365 and 0.5235988, and 0.017453292f. It also has leftover names like `ex2`, `self2` and `selfE`, redundant casts, and a stray block scope. The synced "weapon stuck" flag is spelled out separately in two classes. I want the code cleaned up to read as intended, in degrees and named slots, with a single shared flag name. Gameplay behaviour must stay exactly the same.

The behaviour already does the right things, but several spots obscure what they test. Shield detection is done in three places by copying `ItemAttributes?["shield"].Exists` into a `bool? num` and calling `GetValueOrDefault()`. The clinch check in the pin tick builds a `disarm` bool through an if/else that pulls `ServerControls`, wraps `Sneak` in a nullable and defaults it. It then copies the result into `clinchSteady`. A plain `== true` comparison says the same thing in one line. For the clinch I can write `heldBy == null || heldBy.ServerControls?.Sneak == true`. That keeps the rule that a non-agent holder counts as sneaking and ends the pin, and I will keep the comment saying so.

The numbers are the bigger readability problem. The overhead test compares the attack's elevation against 1.1344640254974365 while the comment talks radians. That value is 65 degrees, and the cover window of 0.5235988 is 30 degrees. The sector conversion multiplies by 0.017453292f, which is `GameMath.DEG2RAD`. Expressing these as `65f * GameMath.DEG2RAD`, `30f * GameMath.DEG2RAD` and `* GameMath.DEG2RAD` lets the comments speak in degrees. That matches how `sector` is already configured. The original literal looks like a widened float, so the product should come out identical. I still want to confirm that on the overhead boundary. The head-zone checks for knockout and head stun compare `ZoneSlot` against 12. I'd rather compare against `(int)EnumCharacterDressType.ArmorHead`, as the arrow code will do with `ArmorBody` in place of 13. I need to check that `ArmorHead` really is 12, because otherwise head-only knockouts change silently.

The string keys come next. "lhpinned" appears four times as the walkspeed modifier key across starting and ending a pin. A typo in one would leave a permanent walkspeed modifier, so I'll hold it in one constant on the class. The same applies to "lhweaponStuck". It is set and cleared here and read in the weapon item's attack start, so a shared public constant on this class is better than two literals drifting apart. The string values themselves must not change, because the stuck flag is a synced watched attribute.

The rest is mechanical. I'll replace `as X != null` tests with `is` patterns, and `IsAttack(...) == false` and `shield.Exists == false` with `!`. I'll drop `(double)` casts where float promotes to double anyway, in `Math.Round`, `Math.Ceiling` and the knockback scaling. There `Math.Round(float, int)` should still bind to the double overload, since float doesn't convert implicitly to decimal. I'll also drop the redundant parentheses around ternaries and `this.entity`. Locals get names that mean something: `ex`, `noBleed`, `holderSneaks`, `wielder`. The stray `selfE` alias goes. I'll also remove the braces around the hit-position rewrite. For that I need to make sure no other `ya` exists in the enclosing scope, or the compiler will complain.

I'm deliberately not restructuring logic such as the shield loop or the hook timing, even where it invites it. The goal is a no-behaviour-change pass, and mixing in semantic edits would make the result hard to review. The item and arrow classes get matching cleanups. They lose their `TreeAttribute` casts and the unclear `attackingPlayer` name, which actually holds the hit target's player.

For testing, I'd pin down several behaviours. A melee swing just above and below 65 degrees of elevation should flip the overhead branch at the same point as before. A shield with the default 60-degree sector should cover the same yaws. A head-zone hit should still trigger head-only knockout and head stun. Starting and ending a pin should add and remove the same walkspeed modifier on both parties. The stuck flag set by this behaviour should still block the item's attack start and clear after `StuckSeconds`.